When no bonuses are available, or a bonus is skipped on a given call, the game is meant to place a random simple block. The last entry in the simple-block list never appears, though: blocks named Up1, Up2 and Up3 show up, but Up4 never does. The laser-post bonus that swaps sliders for simple blocks has the same gap, and the infinite-run track choice probably skips its last track too. Every simple block kind, and every track, should be pickable so that levels get the variety they were designed with.

In `DefineAvailableBonuses`, each fallback that returns a simple block calls `Random.Range(0, StaticParams.list_SimplePlocks.Length - 1)`. That covers the empty-list early return, the never-reached `case 0`, and the else branches of cases 1 to 3. With integer arguments, Unity's `Random.Range` excludes the upper bound, so the last index is never returned. The `default` branch already uses `Random.RandomRange(0, list_availBonuses.Count)` with no subtraction, which is the right form. The fix is to pass `Length` as the upper bound everywhere a simple block is picked, so the index runs from 0 to Length-1.

The alternative would be to keep the off-by-one habit and add a special case, or to switch to the float overload and cast the result. Both are clumsier and easy to get wrong. Using the full length matches how the integer overload is meant to be used. The same pattern appears in `BonusLaserPost.OnTriggerEnter2D`, which needs the same correction. There is also a nearby comment there that already relies on the exclusive upper bound. In `StaticParams`, the default case sets `rangeMax` to `list_AllTracksInfiniteRun.Count - 1`. If that value is later passed to the integer `Random.Range`, which I still need to check, it drops the last track, so it should become `Count`. An empty simple-block list would still fail to index with either bound, so that case stays unhandled.

A test should start the harness with no bonuses and call `GetRandomBonus` enough times, say 60. It should then check that the distinct names are exactly Up1, Up2, Up3 and Up4. The existing run test counts simple blocks by name, so its sums need Up4 added; otherwise the newly reachable block would break its totals.